The scripts API (get, update, create and delete a script by key) performs no authorization check at all, unlike the rest of the service. Anyone who can reach the endpoints can read, change or remove scripts. Every action on this controller should require the caller to be authorized the same way other protected endpoints are. A rejected caller should not read or modify any script data.

Right now `ScriptsController` only keeps the `iW8SettingsSecurityContext` it gets in its constructor. Each of `GetScripts`, `PutIW8Scripts`, `PostIW8Scripts` and `DeleteIW8Scripts` goes straight to `_context.IW8Scripts`, so nothing between routing and the database looks at who is calling. I want to reuse the existing `TelretiaAuthorization` service from `PelraRio.Security.Authorization`. It is built from the same context, so the constructor can create it next to `_context` without changing what the DI container has to supply. An attribute or filter would be tidier in principle. I'm probably following the pattern other controllers already use, and I still need to confirm that. Calling `_authSvc.Authorize(Request)` explicitly keeps the change small and easy to audit.

The call has to be the first statement in each action, before any query, `Add` or `SaveChangesAsync`. That way a rejected request touches no data. In `PutIW8Scripts` it goes before the `try` block, so the existing catch handling can't swallow the rejection. I still need to check how `Authorize` reports a failure. If it throws, I should make sure something upstream turns that into a proper 401/403 and not a 500. Tests should cover each of the four endpoints. An unauthorized request should be rejected and leave the scripts table unchanged. An authorized request should behave exactly as it does today.